After a code search, a later search by name on the same management-corporation search service still sends the customer number from the earlier code search. The name search then comes back narrowed to that old customer, or empty. A name search should match on the name alone.

The name search puts the name on the shared reqVo and calls retrieveMngtCorp with it. Its comment says plainly that a customer number left there by a code search goes along too. Because SearchByCode and SearchByName share the same MngtCorpSchCondiVO, issucoCustno keeps whatever the last code search set. The request then carries both conditions. The cause is the shared state, not the proxy call.

The smallest fix is to reset issucoCustno to 0 in the name path before setting custNm, and to update the comment to match. Building a fresh VO per call would also work. But callers supply reqVo themselves, as the test does, and probably set other fields on it that a fresh VO would drop. I'm assuming 0 means "no customer number". I still need to check whether the code search should clear custNm in the same way. The test should run a code search, then a name search against the fake server, and assert that the second body has custNm 가나 and issucoCustno 0.